The seat map page's constructor, which builds the seat grid, uses local names that hide their meaning. There is `tempCount` for the grid size, `rowDatas` for a row of seats, and `seatEmmbeded`, which is also misspelled, for the seat control. The selection handler has `target` for the selection count and `check` for "nothing selected". Reading the code means working out what each name stands for. I want these locals renamed to say what they hold, so the grid-building and selection-visibility logic is easy to follow. Behaviour must stay exactly the same.

Today the constructor reads the length of `SeatMapViewModel.SeatLayoutModel.Seats` into `tempCount` and stores it as `GridCount`. It clears the row and column definitions and then adds one star row and one star column per entry, so the grid is square. It then walks each row. For cells of type "disabled" it adds a placeholder and continues. For every other cell it gets a control from `ServiceHelper.GetTrainSeat`, places it at column j and row i, and subscribes to `OnSelectCountChanged`. That handler stores the count in `SelectingSeatCount`. It computes whether the count is zero and uses the inverse to set `IsValid` and to show or hide `ContinueBtn`, `CancelBtn`, `LineArea` and, through `SetElementVisible`, `ButtonArea`.

Nothing here is broken. The problem is readability. `tempCount` hides that the number is the grid's dimension. `rowDatas` is an awkward plural for one row of seats. `seatEmmbeded` is misspelled and says nothing about what the object is. `target` in the lambda is really a selection count. `check` is the worst of them: the code negates it five times, and the name does not say which way round it points.

I plan plain, local renames: `gridSize`, `seatRow`, `trainSeat`, `selectCount` and `noneSelected`. With `noneSelected`, the repeated `!noneSelected` reads directly as "something is selected". I considered flipping the boolean to an `anySelected` to drop the negations. I am keeping the same polarity instead, so the rename cannot subtly change a condition. I am also not extracting a helper for the visibility toggling. That would be a structural change, and this pass should stay purely about naming. The existing comments already describe the behaviour, so they stay as they are. That includes the note that `ButtonArea` only gets a debug warning if it is not a direct child of `SeatContainer`.

Other handlers in the same class have the same kind of names, and renaming them together keeps the page consistent. In the navigation code, `pd` becomes `currentPage`. In the continue logic, `cs`, `cpr`, `ts`, `s` and `iD` become `seatMap`, `viewModel`, `seatTicket`, `seatNumber` and `idResponse`, and `ms` in the page-creation branch still needs a better name. In the tap handler, `fm` becomes `frame`. All of these are locals or lambda parameters, so nothing outside the class should reference them, though a quick search is cheap. The one thing to watch is that no new name shadows a field or an outer variable. For example, `seat` already exists in the loop, so the control can't also be called `seat`, and `trainSeat` avoids that.

Since behaviour should not change, tests should pin down what already holds. A layout with N rows should produce N row definitions and N column definitions. Disabled cells should get placeholders, and other cells should get seat controls at the same positions. When the selection count goes from above zero to zero, `IsValid` should become false and the buttons, line and button area should hide. A count above zero should show them again and update `SelectingSeatCount`. A successful build plus these checks should be enough.